The client's proxy settings, as the user sets them, cannot be handed straight to the REST client. There should be one shared conversion from the client proxy settings to the REST client's proxy DTO. When the option is manual and the host is valid, the address should be built from the host and port. Otherwise the address should be empty, so callers stop repeating this logic.

This static helper class already has IsHostNameValid, which uses Uri.CheckHostName and accepts anything above Unknown. It also has SetProxyForProcess and a converter just above it. Nothing here yet turns an Interfaces.IProxySettings into a Rest.Client.DTO.ProxySettings, so each caller probably builds it by hand. I'll add a static ConvertProxySettings next to the other converters. It copies ProxyOptionSetting into ProxyOption. It sets Address only when the option is ProxyOptions.Manual and IsHostNameValid passes, using a UriBuilder with the http scheme, ProxyHost and ProxyPort. I reuse the existing host check rather than writing a second one, so the rules stay the same everywhere.

Edge cases: a Manual option with an empty or invalid host yields a null Address rather than an exception from UriBuilder. Non-manual options always get a null Address. The port is passed through as given. Callers that build the DTO by hand still need a look so they can switch to this. Tests should pin down the Manual/valid case, producing an http Uri with the right host and port, plus Manual with an invalid host and a non-manual option, both giving null.